The beaver fight's finale has no test coverage. When the last beaver conversation ends with its ending flag set, the sequence should run in order. Bob is frozen through the sword slash. The beaver's two halves become physical, and the bottom half slides off with some spin. The trapdoor hinge lifts with the trapdoor attached, the handle is hidden, and the end indicator starts emitting. Control must then return to the player. This is the game's climax, and a regression here would go unnoticed.

The ConversationTests scene tests already drive a talker through `Talk`, check `player.frozen`, and use `Host.StepUntil` and `Released()` for sequences that hand control back. The beaver ending has none of this coverage. It involves several cooperating components that probably look each other up by object name: BeaverTrigger, BeaverConvo3, BeaverSlashSlide, RaiseTrapDoor, and the objects named BeaverSword, trapDoor, trapdoorhinge, trapDoorHandle and Indicator_End. So the test has to build the scene with exactly those names. It also has to place the sword with a 180° yaw, because the slash presumably depends on that. Making the halves kinematic and disabling the slide at the start proves that the finale is what flips them. The emitter starts with `emit` false for the same reason.

I step 50 frames first and assert the player is not frozen, so the trigger does not fire early. Then I set `ending` and talk. Right after the talk ends, Bob should still be frozen, because the slash takes over. I wait up to 1000 steps for release, then check the halves are non-kinematic and the slide is enabled. I also wait up to 1000 steps for `raising` to clear. Then I check the hinge rotation's x component is at or below -0.5 and that trapDoor is parented to the hinge. Finally the handle renderer should be disabled, the indicator emitting, and the bottom half's angular velocity nonzero. The exact rotation threshold is a guess that needs checking against what RaiseTrapDoor actually targets.